The Kỳ Gửi (consignment) "Bộ Lọc" filter panel still calls the old JSON server bridge to request the buy-tab listings and the old UI manager for its notice message. Both should go through the game's current networking and notice systems, so filtering still fetches results and the notice still appears.

Right now, applying a filter stores typeShow and typeSort, logs idSort, qualitysort and typeSort, and then asks for the buy tab through JsonUtility.CallOutServerProcess with NetworkDefine.MSGID.KY_GUI_TAB_BUY_REQUEST. The accept handler disables btnAccecp and shows its hint through UiManager.Instance.CreateMessage. Related consignment and popup code is moving off the same legacy paths. KhoBauBiThuat closes through base.Close() and reads gold from GameManager.Instance._myInventory.MoneyGold. The sale row reads Name and Number, and the buy row reads Number. So this filter class is one of the places still tied to the old stack.

I'll send the request with NetworkManager.Instance.SendOut to NetworkManager.GameServerTarget using CMDClient.SHOP_KI_GUI_SEVER. The request probably still needs to carry the sort and filter state that is set just before the call, and I still need to check how the server side reads those values. The notice will go through CanvasNotice.Instance.ShowTextNotice, with the Vietnamese text left as it is. A test should confirm that applying the filter sends that command and that pressing accept shows the notice and leaves the button non-interactable.